Search requests break whenever the session ID is not a plain number, because the stored-procedure calls we build insert it bare into the SQL text. Every model's search call should send the session ID as a proper string literal, or NULL when there is no session.

Right now `Search()` builds an `EXEC ... spLinkBook_SELECT` string and appends `Utils.GetSessionValue(Sessions.SessionID)` as raw text after `@SessionID = `. `@UserEntryID` and the filter values are handled separately, and those filters already go through `Utils.valNull(..., true)`. A session ID that contains letters or dashes produces invalid SQL. The same pattern repeats in many other models' search builders, with named parameters, positional arguments and interpolated strings. So the fix has to cover every one of them, not just this file.

I'll wrap the value in `Utils.SingleQuotesExceptNull`, so a present ID becomes a quoted literal and a missing one stays a bare NULL. Blanket quoting would turn that into the string 'NULL'. I'll leave `@UserEntryID` unquoted, since it is probably numeric. I still need to check whether the helper doubles embedded single quotes. A test should pin down `@SessionID = 'abc-123'` for a non-numeric session and `@SessionID = NULL` for a missing one.